The query for hidden audited documents in an office is inconsistent with the other audited queries. It treats a document as audited when DocumentParentID is not an empty string, rather than when it has a parent at all. Documents whose parent ID is null can be misclassified. Make it match the other queries so the audited-document lists agree.

Right now this query selects documents for the OfficeID that are not visible, have no VisitID (empty or null), and are "audited", meaning DocumentParentID != "". The comment even says it is deliberately unlike the other audited queries. Under SQL semantics, a null DocumentParentID compared with != "" is not true, so unparented rows drop out anyway. But a non-parented document stored with an empty string would be excluded here while the null-based queries would include it, though the reverse does not hold. That mismatch between queries is the bug I want gone.

I'll change the audited test to != null so it matches the others, and rewrite the comment to say it now agrees with them. The VisitID and VisitMaster/CurrentSavedDocument logic stays as is. One open question is whether any rows hold "" in DocumentParentID. They would now count as audited, so that needs a look. A test should confirm a hidden document with a non-null parent is listed and one with a null parent is not.